The phone receiver's voice detection doesn't react to what the player is saying right now. The volume check always measures the same fixed start of the looping microphone buffer, so speech goes unnoticed or triggers late. It should measure the most recent audio instead.

GetAveragedVolume reads 256 samples from mic.clip starting at offset 0 and averages their absolute values against audioThreshold. The microphone clip is a looping buffer, and the recording head moves through it continuously. Sampling from index 0 only reflects current input during the brief moment the head passes the start of the buffer. The rest of the time, it measures audio that is up to a full loop old. That is why detection feels random or stale.

I'll take the window of 256 samples ending at Microphone.GetPosition(null), so the average covers the latest input. Near the start of the buffer, the position minus 256 goes negative, so I add mic.clip.samples to wrap it back into range. I'm relying on GetData wrapping reads on a looping clip past the end, which probably holds, but I should verify it. I also need to check that mic is the default device, since I'm passing null, and that the clip has more than 256 samples. A test should confirm that a loud burst recorded just before the head's current position exceeds the threshold, including when the head is within the first 256 samples.